ItemFlowLinkViewModel declares its supported command kinds as Generic OR'd with Generic, so the second operand adds nothing and the link does not advertise generic-dynamic commands. It should support both generic and generic-dynamic commands, so those commands become available for item flow links.

Right now the ViewModelCommandSettings attribute on ItemFlowLinkViewModel passes SupportedExtendedViewModelCommandKind.Generic | SupportedExtendedViewModelCommandKind.Generic. OR-ing a flag with itself is just Generic. So the framework probably sees this edge view model as supporting only generic commands, though the doubled operand suggests a second kind was meant. Several sibling view models carry the same pattern, and some of them get the same kind of fix. BlockAssociationLinkViewModel and NeedsLinkViewModel, which are also GraphEdgeViewModel subclasses, are changed to GenericDynamic | Generic.

I'll replace the first operand with GenericDynamic and keep Generic, matching those edge view models. I won't add Dynamic; the edge view models I'm following don't use it. Other view models with the duplicated flag need the same review, each with the kinds it really supports. A test should check that the attribute on ItemFlowLinkViewModel reports both Generic and GenericDynamic, and that generic-dynamic commands are now offered for an item flow link.